Several job tests build a client for the fines service as the app's phone sees it: they resolve the phone's IDevice and wrap it in a FinesApi. Each test repeats this, and one keeps a private helper for it. The tests should share one way to get that client, so they stay consistent and shorter.

This base class for the job tests already holds shared helpers like Screen and Answer. Across the job tests, each one that needs the service's view of the phone resolves IDevice through Phone.Run and builds a FinesApi from it. One test wraps this in a private Api() helper. The rest inline it, sometimes through a local `device` variable. Because of that, every one of these files imports Fines.Api and Fines.Common.Platforms only for these lines.

I'll add a protected PhoneApi() here that builds a new client each time, just as the copies do now. It resolves IDevice on the phone's side, so it gets the app's own device. Caching a client isn't worth it, because the phone's device may differ between test runs. Then I'll replace the inline copies and the private Api() with PhoneApi(), and drop the usings those files no longer need. The base class needs Fines.Common.Platforms for IDevice. It already imports Fines.Api. The tests themselves must still pass unchanged. That alone pins down the refactor.